When the time-service validation runs for an extension that belongs to no extension group, the client should treat it as having nothing to ask for and carry on quietly. It should not fail or send a request. Such extensions are an ordinary setup, and using the function key from one of them should not break the function key window.

CFunctionKeyActions.SetTimeService_Validation works from the current extension in CDataBuffer.strExt and the extension group membership held in CAcqInfo.ExtensionGroupMemberDictionary. I still need to check how it reads that dictionary. If it indexes straight by the extension, it probably throws when the extension is missing, because it assumes every extension has an entry. The fix I prefer is a lookup that tolerates a missing key and returns early with no request. I would rather do that than fill the dictionary with empty placeholder entries, because the dictionary reflects real group data and other code may read it. An empty dictionary is the plainest version of this case, and an extension simply absent from a populated dictionary should behave the same way.

The test needs to pin down that the call completes without an exception when the dictionary is empty and the extension is "101". Both values are static, so the test saves them first and restores them in a finally block, which keeps other tests from seeing changed state. The test adds using directives for System.Collections.Generic and CA.Main for the dictionary type and CAcqInfo.